Some small pieces of redundant code in the kiosk core clutter it for readers without doing anything. There is a doubled semicolon after the sandbox pvconfig path assignment, and a temporary variable is assigned and then returned at once in ShouldTransitionToFullScreenMode. Tidy both so the code reads plainly, with no change in behaviour.

In the sandbox setup, the line that builds strPathSandboxPVConfig from strPathSandboxDir ends with two semicolons. The second one is an empty statement. It compiles and does nothing, but it looks like a typo, so I drop it. In ShouldTransitionToFullScreenMode, the result of PVCommLayerShouldTransitionToFullScreenMode(m_instance) goes into a local called isSuccess and is returned on the next line. The name is also misleading, because the value means "should transition", not success. Returning the call directly removes the misleading name and changes nothing else.

This is part of a wider cleanup of the same kind. It also drops a redundant ToString on passwordBox.Password and an alias variable for size in the shared-memory read, so I keep this file's edits just as narrow. Neither edit changes the copied config, the path, or the boolean returned. No new test is needed; the existing behaviour should still hold and the build should stay clean.